The vehicle entry form crashes when a mass or float field holds text that isn't a number. This happens with pasted text like "abc" or a lone ".", and it happens when the field is left or when net mass is computed. Such input should simply clear the field, and saving the car should still give the normal validation messages.

The float leave handler calls double.Parse on the box text once it gets past its early return. In the mass handler, the net-mass calculation parses txtTotalMass and txtPassMass whenever both are non-empty. Text that passes those checks but isn't numeric, such as "abc" or ".", throws FormatException from Parse. In the leave handler I switch to TryParse. A failed parse leaves d at 0, and the existing d != 0 check already blanks the box, so that case needs no extra branch. In the mass handler, TryParse on both values replaces the non-empty check. The difference is only computed when both parse, so garbage input skips the calculation instead of crashing.

The test should type "abc" into txtPassMass and "." into txtDisplacement, then fire the leave handlers. It should assert that txtPassMass, txtEmptyMass and txtDisplacement end up empty and txtTotalMass shows "12.00". It should also confirm that a save with an empty passenger count still reports "核定载客不能为空" after a ship type is chosen.